When an enemy attacks a player who has the retaliation shield buff and dies before the delayed counter-strike lands, the player stays flagged as counter-attacking and in enemy action time. The player is then stuck. The flags should always clear after the strike, whether or not the attacker is still alive.

In BuffRetaliationShield's coroutine, after the delay, the code checks that the attacker is non-null and not dead. Only inside that branch does it call TakeDamage, then clear owner.enemyActionTime and owner.isCounterAttack and call owner.EffectExecuted(). So when the attacker dies during the delay, the branch is skipped and the owner keeps both flags set. The existing comment even notes this. The damage itself should still be guarded, because a dead or missing attacker shouldn't be hit. The cleanup has no reason to depend on that check, so I'll move the two flag resets and EffectExecuted after the if block so they run on every path. Whatever EffectExecuted drives probably should still fire when no damage was dealt, but that needs a look.

A theory test covers both paths. In each case the player gets the buff and 5 shield, the enemy hits for 2, and isCounterAttack is set. In the surviving case the enemy ends at 37 HP, which should reflect the counter-strike using the shield left after the hit. In the other case the player kills the enemy first. After enough frames, both flags must be false in both cases, with no exceptions.